The dropdowns in the plan edit panel (SEM通投, 触发意向, 地域精确程度 and 是否暂停) point their display member at "DisplayName". Other dialogs that bind to the same CommonDataSource lists use a different display property each: "Display", "Desc", "Name", "Title", "Key", "Content" or "Header". The shared option items are being moved to one display property. Every combo box should show the option text consistently, so that no dropdown ends up rendering blank or showing a type name once the source items change.

In the plan edit setup, each combo box gets SelectedValuePath "Value" and DisplayMemberPath "DisplayName". Its ItemsSource comes from CommonDataSource: ADSublinkSource, SearchIntentionSource, PreciseSource and PauseSource. The selection is then cleared and a SelectionChanged handler is attached. The trouble is that PauseSource alone is bound with "Display", "Desc", "Name" and "DisplayName". At most one of those can match a real property on the item. If the path doesn't resolve, WPF quietly falls back to ToString or shows nothing, and it raises no error. So the current spread of names is probably already producing wrong labels in some dialogs.

I want every consumer to agree on a single member name, "Text", across the ComboBoxes that bind to these shared sources. The sources keep exposing "Value", so selection logic and the Value-based handlers don't change. I could instead give the items several alias properties, one per spelling. That would leave the mismatch in place and invite new spellings later, so I'm making the binding sites uniform. The other option is a DataTemplate or a ToString override. That would be heavier than a one-word path change, and the names would still be inconsistent.

Every place that binds to these sources has to move together. That covers the add dialogs, the other edit panels, the search action panels, the advanced FengWu and range pickers, the export search box, and the main window's report device box. I still need to check that the item type behind each source actually exposes a public "Text" property. DisplayMemberPath is a string, so nothing fails at compile time if it doesn't. A test should load each affected dropdown and assert that every rendered item shows non-empty text equal to the item's Text. It should also assert that SelectedValue still returns Value.